Two guide tests skip the actual UI path they claim to cover. The language test jumps straight to the app's forced locale reload instead of choosing Russian in the language list and confirming the prompt. The TV test builds and encrypts a replay link by hand and runs the URL action itself, instead of opening the TV form and pressing a replay's row. As a result, breakage in the list widgets, the confirm dialog or the TV form would go unnoticed. Both tests should drive the same clicks a player makes, so the screens themselves are exercised.

Today the language test opens UIFormLanguageSelect through the friends form. It then sends "call App.ForceReloadLocaleAndRestart ru", which skips both the list row and any confirmation box. The TV test opens the TV tool. It then encrypts a {"replay_ident": …} payload with ProtocolCipher, base64-url-encodes it, and runs a ProcessUrlAction directly. That copies what ToolBase.PlayReplay probably does, rather than going through UIFormTV. Neither test would catch a broken row handler, a missing message box or a TV form that never fills.

Because the start's call line addresses a widget method by type plus an index, I need a way to find which row holds a given item. I'll add a small helper, Row<T>, which gathers active, enabled MonoBehaviours of widget type T and returns the index of the first one whose ScrollItemData matches a predicate. It returns -1 if none match. The real risk is that the ordering must agree with how the call line counts rows. I'm assuming it uses the same FindObjectsOfType enumeration over active instances, but that still needs a check against the call implementation. Inactive pooled rows must be excluded, which is why I filter on isActiveAndEnabled. Rows with null ScrollItemData are skipped.

For the language flow, I click the LanguageSelectItem whose LocaleName is "ru", run a frame, and then call UIFormMessageBox.YesClickHandler. I'm assuming the selection raises a confirm box before it restarts, and I'll verify that. The existing wait for the Russian "Задания" button and the volume assertion stay as they are. For the TV, I wait until UIFormTV exists, call its EnableForm, and wait until a UITVItemWidget row holds the TVAttack with the kept battle's ident. Then I click OnReplayClicked on that row's index and wait for AppState.Replay. The list fills asynchronously from the server, so I poll with Until and don't read the index right away. I compute the index again just before the click, in case rows shifted.

The tests should pin down these things: choosing a language through the list and confirming really reloads into that locale, and the TV lists the server's kept battle and that its row starts the replay. The manual cipher code leaves the test, and the comment above the TV test gets updated to describe playing by row.